In Main_Listen, the block that positions task_list by task count stores the list's local position in a variable named v3. That name says nothing about what the value is. The variable should get a descriptive name so the positioning code is easier to read, with no change in behaviour.

The block reads task_list.localPosition into a Vector3 called v3. It sets y to 35 - 77 * (taskCount - 1) when taskCount is below 4, otherwise to -196, and writes the vector back. The comments already explain the offsets, but v3 gives no hint that it holds the list's position. I'll rename it to listPosition. I'm deliberately leaving the arithmetic alone. The two branches could probably be merged with a clamp, since -196 is what the formula gives for four. That would change the structure, though, and the comments spell out the zero-task case (112), which a clamp would have to keep exactly. Folding them together doesn't belong in a pure rename.

The variable is local to this block, so nothing else needs to change. A test would just confirm that task_list.localPosition.y comes out unchanged for taskCount values of 0, 1, 3, 4 and above 4. Those are 112, 35, -119, -196 and -196, and x and z should stay as they were.